The Avalonia desktop app no longer builds. Several parts of the main window code disagree with the types and members they call. In the slide editor, the context-menu "Edit…" command (F2) and the edit-on-insert path fail to compile. I want the window code to build again, with slide editing behaving as it does now, so that the presentation editor can be run and tested.

In this part of the main window, two places start an in-place edit of a slide element by passing `new(element)` to `BeginSlideEditAsync`. The first is the "Edit…" item in the slide context menu, which runs only when `SlideEditorSurface.Selected` is set. The second is the insert helper, which calls it after it adds and selects a new element, but only when `edit` is true. The target-typed construction has one argument, and the request type probably now takes three parameters. That is why these calls no longer compile. I'll pass `null` for the two extra values. That keeps the current behaviour: the edit starts with no extra context, as it does today. I won't guess at real values, since neither call site has anything to supply. I'm also adding `using Avalonia.Input.Platform`, probably for clipboard types this partial uses. I need to check that it resolves and isn't redundant.

The other partials of `MainWindow` need matching build fixes. These include stale usings, the renamed insert-function method, the `DocumentPageSpacer` argument count, and the baseline enum value. A test should confirm the project compiles. It should also confirm that pressing F2 on a selected element, and inserting an element with edit enabled, both still open the editor.